The smithy's equipment selection page for upgrades is still typed against its own upgrade-specific page model, while the smithy inventory selection flow carries a different model that exposes the same content list, body part and view position. A page declared against one model cannot be driven by the other, so the view's typed accessor fails its cast or returns nothing useful. The page should be bound to the smithy inventory equipment selection model, with its tabs, list contents and scroll position behaving as they do today.

Right now the page names SmithyUpgradeEquipmentSelectionPageModel in three places that have to agree with one another. These are the DataContextType attribute on the class, the explicit IDataContextType.DataContextType property, and the ViewModel accessor that casts DataContext to that type. The private helpers SetBindingThis, InitializeTab and ChangeTab take that model as a parameter. The property-changed handler switches on nameof for ContentModels, Part and ViewPosition to decide whether to call SetContentModels, SetPart or SetViewPosition.

The page should be driven by SmithyInventoryEquipmentSelectionPageModel. While the attribute and the interface property still name the upgrade model, whatever builds the data context from them probably builds the wrong model. A context of the other type would make the ViewModel cast throw. So I am retargeting the page at the inventory selection model and leaving the view logic alone: the tab initialisation, tab switching, sort button label and the bindings stay as they are. The inventory model exposes ContentModels, Part and ViewPosition under the same names, so the bodies of the handlers carry over without edits.

One option is to keep the upgrade model and have the caller adapt to it. The page's behaviour, though, depends only on members both models share, and keeping two parallel model types in step is the kind of duplication I want to avoid. Another option is to type the helpers against a common interface. That would widen the surface without any current need. A straight retype is the smallest change that makes the declared type, the reported type and the cast all agree.

The main edge case is the switch on PropertyName. It compares strings produced by nameof, so if the inventory model used a different member name, the case would not compile against the new type. I have to make sure all three cases name members of the inventory model. The attribute and the explicit interface property must also change together. If they disagree, one construction path would produce a model that the ViewModel cast then rejects. The Part fallback, default(BodyPart) when ViewModel is null, stays as it is. Beyond this file, anything that reaches this page's ViewModel and expects the upgrade model type needs a look, and so do any navigator transitions that hand it a context.

A test should open the page with an inventory selection model and check that ViewModel resolves to it. It should then raise change notifications for ContentModels, Part and ViewPosition and confirm that each one reaches its setter: the list contents refresh, the matching tab becomes active, and the scroll position is restored. A last check should confirm that the attribute type and the IDataContextType value are the same type, so both construction paths produce the same model.